The menu scene that our test host builds in code gives the missions controller nothing to work with. It has no accumulated missions and no daily missions. The menu also lacks the mission rows, the weekly sign-in board, the mission, notice and exchange buttons, the exchange-code and prize-address dialogs, the event centre's detail panel and the notice dialog's title list. Tests therefore cannot exercise any of these flows, and the daily-mission loading at init would fail on an empty controller. I want the menu scene to carry all of them, with mission figures and sign-in rewards read from a data file as the other features already are.

Right now the scene builder hands MenuUIManager a bare AllMissionsController made on a fresh GameObject. It has no addUpMissions and no dailyMissions. The event centre is created as a lone ActivityCenterController next to the option and back buttons, and nothing else for missions, sign-in, exchange or notices is built. That used to be tolerable, but AllMissionsController.Init is about to call GameData.LoadDailyMissions with dailyMissions.dailyMissionDatas.Length. Against the bare controller that is a null dereference as soon as the menu manager initialises it. The event centre and notice dialog are also moving to fetch and build their rows when they are shown. They load their row prefabs by name, ActivityController and NoticeInfoTitleButton, so those names have to resolve in the host.

I'll follow the pattern the other features already use, as Store, Levels and Lottery do: a dedicated builder step that reads a JSON file from Host.ResourcesPath. It will read Missions.json with three lists, addUpMissions, dailyMissions and signIn. Each entry becomes a child component named after its type plus an index, with its fields filled by JsonConvert.PopulateObject. That helper is generic, so the same call produces MissionData for both mission lists and RewardReceiveButon for the sign-in days. I'd rather not hard-code mission figures in C#, because the data file keeps tuning separate and matches how the lottery tables are handled.

Ordering matters. I create the AllMissions root inactive so every field is filled before any Awake runs. It gets stored in a static, the manager points at it, and I activate it after the boot object is switched on. Whether Init runs from the manager's Awake or Start, and whether it sees a filled dailyMissions either way, still needs a look. The mission menu gets one MissionShowController row per accumulated mission plus three more. The extra rows carry a null missionData and a missionIndex of 0, 1 and 2, which line up with the three daily slots that LoadDailyMissions fills. Every row shares the daily missions and PropSelectedInfo, so PropSelectedInfo must already be set when this step runs, and it needs checking against the call order.

Creating the ActivityCenter moves into this step so that it sits next to the ActivityController prefab registration it now depends on. That GameObject is created active, so its OnEnable fires GetEvents immediately at build time. I should confirm that this request is answered asynchronously, after the prefab is registered. The detail panel gets the "ChildActivityController" tag because something presumably finds it by tag, and it also gets a UITable grid and a scroll bar. The exchange dialogs get their OK buttons, and the reward dialog gets a grid. The notice dialog gets its controller and close button. Its new grid field also needs wiring, which I'll check.

Elsewhere, EnterMenu in the server tests should wait until GameData.isShowDialog clears as well as until the UI has loaded. With GetEvents at startup, the menu isn't settled until that first request is answered; the daily-mission load only reads and writes saved data.

Tests should pin down several behaviours. First, the mission menu has accumulated-plus-three rows with the right indices. Second, after Init there are exactly three daily slots with distinct indices within the pool on a new day, all at zero count and Undone. Third, a second start on the same day restores saved index, count and state instead of re-rolling. Fourth, opening the event centre builds one row per event. Fifth, opening the notice dialog lists one title per notice. Sixth, the sign-in board has one reward per signIn entry.